In the software finder, the private helper `CheckPublisher` returns true when an uninstall registry entry should be skipped. That means the entry's publisher is missing or doesn't match. The name does not say which way the result points, so callers read wrongly. Rename it so a true result plainly means "reject this entry", and keep the behavior exactly the same.

Right now `GetProgramInfo` calls `CheckPublisher(publisher, registryKey)` and returns null when it is true. The doc comment on the helper already says it returns true when the entry should be skipped. That happens when the Publisher value is absent, or when it does not contain the vendor name, ignoring case. A reader who sees "check" naturally takes true to mean "passed", which is the opposite. I could flip the return value and negate the call site, but that touches the logic. A rename like `IsFromOtherPublisher` fixes how the call reads without changing any result. The null-publisher case keeps rejecting the entry.

The helper is private and static, so only the call site in `GetProgramInfo` needs to follow. The sibling implementation in the other project is getting the same rename, and I should keep the two in step. Existing tests should still pass. A test still worth pinning down is that a missing Publisher value and a non-matching one both yield null, and that a case-differing substring match is accepted.